The activated carbon filter with more than one unit overstates the top-layer media volume. The unit count is applied twice, so the figures that come from it scale with the square of the unit count. Each unit should be counted only once, so multi-unit designs give correct results.

The caller computes bedVolume as NumberOfUnits times BedDepth times the circular area from Diameter. It stores that as Output.CarbonVolume and passes it into CalculateActivatedCarbonFilter. Inside that method, step one multiplies carbonVolume by NumberOfUnits again to get toplayerMediaVolume. So with N units the top layer is N² times a single bed. The comment above the bed volume calculation even says this double multiplication happens. Only the top layer holds media, so this inflated volume feeds everything downstream. With one unit the result is correct, which is probably why the bug went unnoticed.

I could remove the factor at the call site, but Output.CarbonVolume must stay the total across all units. The cleaner fix is for CalculateActivatedCarbonFilter to take carbonVolume as it is. I'll also reword the comment so it no longer describes the double multiplication. Other callers of this method, if there are any, still need a check. A test should show that two or three units give a top layer volume exactly N times a single bed, not N².